Several UI test classes each carry their own private copy of the same helpers: building a contract in the SKP screen, raising a grid cell event as a user click would, and closing a screen through its close control. The copies are identical, so any fix must be made in several places and they can drift apart. They should be defined once and shared by every test class that uses them.

Today SimanjaTests and SimanjaMoreTests each define a private BuatKontrak and a private SelKlik with the same bodies. SidakTests and AnalisaTests each define a private shared Tutup that clicks the close control if the form is visible and then closes it if it is not yet disposed. The shared public module Uji already holds helpers such as PilihBantu, and the test classes already call Klik and Jawab without qualification. That makes Uji the natural home. I'm moving these three there as public subs, with the same signatures and bodies, and deleting the per-class copies. I don't want a base class for this, as the editor tests have with EditorUji. That fits state tied to one form, but these helpers serve unrelated classes.

One thing to watch is name clashes. The editor test classes have their own parameterless Tutup, inherited from EditorUji. The shared Tutup takes a form and a control. Because the signatures differ, the calls should still resolve, though it is worth checking that every call site still compiles. The behaviour must not change. Every Simanja, Sidak and Analisa test that used these helpers should pass unchanged, and no new test is needed.